When a user ticks only some rows and clicks sync, every pending or failed row in the table gets sent, including rows they did not select. Only the ticked rows with pending or failed status should be sent, so users control exactly what is synced.

The sync handler first checks that at least one row is selected and shows "请至少选择一条数据再进行同步！" if none is. It then builds the rows to send with dt.Select on STATUS alone, taking '0' (pending) or '2' (failed). The selection check is only a gate. The actual set ignores ISCHECK, so ticking one row syncs every unpaid row. The fix is to add ISCHECK = '1' to the same Select filter and keep the STATUS condition in parentheses so the AND/OR precedence is right. I am assuming ISCHECK stores '1' as a string, the same way the earlier check probably reads it. That still needs a look.

There is one edge case. If the user ticks only paid rows (STATUS 1), the filter now returns nothing and the existing "已支付成功的数据无法继续同步！" message fires. That message fits this case. A test should tick a subset of mixed-status rows and assert that only the ticked pending or failed ones are sent.